Recent-project bookkeeping creates duplicate records. Reopening a project by a path that differs only in letter case, or one not among the ten most recent entries, adds a new record instead of updating the existing one. Also, "project loaded" should reflect whether any project tab is open.

When a project is opened, the code looks for an existing ProjectInfo by matching ProjectPath against m_RecentProjects with plain ==. That match is case-sensitive. It also searches only the recent list, which by its comment holds the ten most recent entries. So an older project, or one reached through a differently cased path, gets a second record. I want to search every stored record through ProjectInfo.LoadAll() and compare both paths lowercased, the same way GetProjectName treats paths. That way each project keeps one record and its LastAccessed is updated. Loading everything costs more than scanning the in-memory list, but correctness matters more here. Trimming the list kept older paths from being found.

Separately, IsProjectLoaded currently reads m_DataProvider.IsProjectSet. I'll base it on m_ProjectTabs.OpenProjects.Count > 0, so it tracks open tabs rather than the provider's current project. Tests should pin two cases: reopening with a different path case, and reopening a project outside the ten most recent. Both should update one record, not add one.